Some menu helpers on the main form have names that no longer match what they do. The helper that resets the menu buttons is named for forest green but paints them olive. The menu-04 caption helper has a vague name. Rename both so readers and test code aren't misled.

MenusForestGreen sets btnMenu00 and the other menu buttons to Color.Olive. Its own doc comment only speaks of an "unselected colour". Each click handler calls it before highlighting its own button with (37, 37, 37). btnPlayer01_Click is the exception and highlights with Navy. So the name claims a colour the code never uses. I'll rename it MenusOlive. I'm renaming rather than changing the colour back to forest green because olive is what users see today, and the task is only about naming.

Show04 sets btnMenu04's text and visibility. A bare number doesn't say that, so it becomes ShowMenu04. The main form is a partial class split across files, so every caller must be updated. For MenusOlive that means the menu-03, menu-04, 00, 01, 02 and 05 handlers. For ShowMenu04 it means the btnType cases in the settings form and the UI test that calls cG.f_MAIN.ShowMenu04("CK", true). Behaviour shouldn't change, so the existing click tests building cleanly and passing is the check.